When a meter's new K value converts to invariant text shorter than 7 characters, for example "0.5", the zero-correction write fails. The loop stops and the remaining meters never get their Z written. Short values should be written whole, and the other meters should still be processed.

Right now writeVal is produced by calling Substring(0, 7) directly on newK.ToString(InvariantCulture). That works for long values like "0.51234567", which becomes "0.51234". A short value like "0.5" makes Substring throw ArgumentOutOfRangeException. The call sits before the try block, so the exception is not caught there, and it ends the per-meter loop. Every meter after that one is skipped. I'll keep the 7-character truncation and clamp the length to Math.Min(7, writeVal.Length). I'd rather not move the call inside the try and swallow the error, because then a perfectly valid short value would still never be written. Padding the value is also unnecessary.

A test should cover one meter whose Z text has at least 7 characters and one shorter. It should check that the written Z values are cut to 7 characters where needed, for example "0.00320", and otherwise written whole, for example "0.5". It should also check that every meter gets its write, so the journal event lists all serial numbers.